In the role view's async effect-load callback, the loaded asset is held in a parameter named `obj1`. That name says nothing about what the value is. I want the parameter to say plainly that it is the loaded prefab, so the instantiate step reads clearly. Behaviour must not change.

The callback passed to `AssetManager.Instance.LoadAsset<GameObject>` for effect "30039" gets the loaded asset as `obj1`. It checks `IsOpened` and that `obj1` is non-null, then instantiates it into `this._effectGo`. The generic name makes it easy to mix up the loaded template with the instance it produces, especially since `_effectGo` and `obj`-style names are both about. Calling it `prefab` makes the template-versus-instance difference clear at the `GameObject.Instantiate` call.

This is a rename only, inside one lambda. I need to change the parameter, the null check and the `Instantiate` argument, and nothing else. I'll check that `prefab` isn't already a field or local in the surrounding scope, because a clash there would either fail to compile in C# or hide another name. No test is needed beyond confirming it compiles and the effect still appears when the view is open.